Several public members across the app's controller scripts carry misspelled names. Among them are the screen handler's method that wires a search field to its list, the method that opens the catch-up category list panel, the user-visibility toggle on the UI controller, the series-info flag and the season category list on the game controller, the "info retrieved" callbacks, and the EPG start method. The typos make the code harder to search and read, and they keep spreading to each new call site. They should be renamed to correct spellings throughout the project, with no change in behaviour.

In the category item class, clicking a category does the same thing for every type. It clears the matching search field's listeners, blanks its text, calls `AddListnerInputfield` on the screen handler with a type string such as "Movie_Stream", "Live_Stream", "Series_Stream" or "Episode", and then opens the list. The catch-up path does the same with "CatchupCategory" and then calls `OpenCatchupCategryListPanel`. Both method names are misspelled. They sit on the screen handler as public members, so the typo shows up at every caller.

There is no logic problem here, only naming. The misspellings carry into grep results and autocomplete, and people copy them into new code. I will rename `AddListnerInputfield` to `AddListenerInputfield` and `OpenCatchupCategryListPanel` to `OpenCatchupCategoryListPanel` at the declarations in the screen handler and at every call site. That includes the lambda inside `AddListenerInputfield` that re-opens the catch-up panel with the filtered channels. Several other names get the same treatment in the same pass: `ManageUserVisiablity`, `Default_AvailableSessionCat` (really seasons), `blnShowSeriesnfo`, `Call_MovieInfoGetSuccesFully`, `Call_SeriesInfoGetSuccesFully`, and `StartEpgPrcess`. Doing them together keeps the cleanup to one coherent rename. I considered keeping the old names as obsolete forwarding wrappers. That makes sense for a library with outside consumers, but these are app-internal scripts, so a clean rename is simpler.

Unity adds a wrinkle. Compile errors catch the C# call sites, but methods wired to UI events in scenes or prefabs are referenced by name string in serialized data. If any Button or InputField event points to one of these renamed methods, that binding will silently break. I need to check the scenes and prefabs for persistent listeners on the renamed methods before committing. The same applies to serialized fields: if `Default_AvailableSessionCat` or `blnShowSeriesnfo` are public serialized fields with values set in the inspector, renaming them loses that data unless I add `FormerlySerializedAs`. They are probably set only at runtime, but that still needs a look. Some misspellings are out of scope and stay as they are, including the class name `Categorys` and `OpenCatergotyListPanel`. Renaming a MonoBehaviour class means renaming its file as well, so it is riskier.

The type strings passed into `AddListenerInputfield` stay unchanged, so the branching inside it behaves exactly as before. The order of remove-listeners, clear text, add listener, open panel is also preserved.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play-mode check should confirm that clicking a category of each type still opens its list, and that typing in each search field still filters it. That covers the catch-up category field, whose filter goes through the renamed panel method.